When the width or height box in the image-copy toolbar loses the mouse, the handler checks the typed number and then reads and converts the same text again. This duplication makes the resize handlers harder to follow and easy to get out of sync. The validated number should be used throughout, while the preview resizing behaves exactly as it does now.

In toolStripTextBoxWidth_MouseLeave and toolStripTextBoxHeight_MouseLeave, the guard already runs int.TryParse on the box's text and requires the result to be positive, with madeImageRatio nonzero. Inside the block, though, the code ignores that parsed value. It calls int.Parse on the same text once to compute the other dimension and again when calling StretchImage. These extra parses return the same number TryParse produced, so they add nothing. They also leave two conversions of one input that a later edit could make disagree with the guard. I'll compute the height as Math.Round of width divided by madeImageRatio, and the width as height times madeImageRatio, and pass that parsed value straight to StretchImage.

The other dimension is still read back with int.Parse from the text just written. That value exists only as the rounded string, so I leave that part alone and keep the change small. Nothing else needs to change: pictureBoxCopy still gets the resized image and its size. A test should set a known madeImageRatio, enter a width, and check that the height box shows the rounded quotient and the preview has both sizes. It should do the same starting from the height. Zero, negative, or non-numeric input should leave the boxes and preview untouched.